The run state on `GameState` is exposed as `Inventory2`, and each hero's active item slots are exposed as `Equipments2`. The trailing "2" makes these look like a temporary duplicate of some other inventory or equipment list. They are not: they are the current run's data and the hero's active equipment. Anyone reading battle, save, inventory or town code has to stop and work out what they refer to. I want these members to have names that say what they hold. The battle setup and all the other tests should read the same data and behave exactly as before.

The battle tests set up a run through `GameState.Inventory2`. They add heroes to its `Heroes` list, call `SetPendingEncounter` with a `DungeonSequence`, and set its `Region`. They put a `Prayer_Mercy` active item (or null) into `hero.Equipments2[0]`. The enemy-targeting test later spawns heroes from `Inventory2.Heroes[i]`. The members are fine, but the names are not. `Inventory2` really means the save data for the current run, with gold, potions, quests, leader, treasures and turn log. `Equipments2` is the hero's active-item slots, as opposed to passive ones.

I'm renaming `Inventory2` to `CurrentRun` and `Equipments2` to `ActiveEquipment`. This is a plain rename with no change in behaviour. I considered adding new aliases and keeping the old names, but that would leave two names for one thing, which is the confusion I'm trying to remove. Every use has to move together: the save, inventory and town tests touch the same members, and so probably do the game scripts and the save serialisation. I still need to check whether either name appears in persisted data as a string or through reflection. If it does, renaming could break loading of existing saves. If the fields are written explicitly, the save format is unaffected.

No new test is needed. The existing tests are the check. The save round-trip compares a summary string built from `CurrentRun` before and after reload, including `ActiveEquipment[0]` names, and it should still match. The battle setup should still spawn three heroes, and the town quest loop should still finish each campaign.